The Last.fm artist lookups are cluttered with single-use local variables that hold literal strings. One holds the "name" key used to read similar-artist names. Two more hold the "size" attribute and the "mega" value used to pick the artist image. They make short methods harder to read and do nothing. The code should be tidied so that these literals sit directly where they are used. The behaviour must stay the same, and the album lookups should get the same cleanup.

Right now the similar-artists method sets a local key to "name" and captures it in the lambda passed to SeqModule.Map. That lambda reads each similar artist's name through XmlHelpers.GetSubElementValue. The image method sets attribute to "size" and value to "mega" and captures both in the predicate given to SeqModule.Find. None of these locals is reassigned or reused. I want to inline the literals into the lambdas so each call reads as what it does. I am not going to add named constants. Each string is used once per method, and the element paths beside them, "artist", "similar" and "image", are already written inline, so constants would be out of step with the rest of the code.

This must not change behaviour. The Map stays lazy, so faults still surface when the caller enumerates, outside the try, as the comment says. When no image has size="mega", Find still throws and the method returns null. A blank or whitespace-only URL still counts as no image. The album methods get the identical edit, and the chart and genre controllers get a similar collapse of temporaries. A test should pin down three things: similar names come back in order, the mega image URL is picked, and a missing mega image gives null, just as before.